The main form has three faults. Closing it after leaving the device selector without a choice throws, because there is no USB link to release. Stacked panels get their height from the running offset instead of their own size. The full-scale output entry fails to parse values like "2.5" when the machine uses a comma-decimal culture such as German.

In OnFormClosing I call _mDeviceInterface.DisConnectUsb() unconditionally. When the user leaves the device selector without picking a device, that field is probably never set, so closing the form throws. A null-conditional call is enough, and base.OnFormClosing still runs afterwards. In the layout loop, each control's Size uses offset as its height, so panels further down grow taller and taller. The height should be the size.Height that already drives the offset step.

The full-scale output handler parses FullScaleOutputComboBox.Text with the thread culture. The list and the stored value are shown in invariant format, so under de-DE "2.5" either fails or reads wrongly. I pass NumberStyles.Float and the form's CultureInfo instead of hardcoding a culture, which keeps the parse consistent with how the values are displayed. ZeroTextBox_Validating has the same fault and gets the same fix. The test runner needs to run a test under a given culture and restore the old one afterwards. The full-scale test should then run under de-DE and still see "Currently:2.5V". The 0 to 5 V range check stays as it is.